The test fixtures for the brand (Marcas) chart analysis seed tbVendas_Linhas by an inCodigo value. The sales-lines table is now identified by document type, document number and line number. Rows keyed only by inCodigo do not fit that structure, so the setup needs updating. Each seeded sale line should carry a complete document/line identity. The brand analysis totals must stay exactly as before.

The constructor wipes tbMarcas, tbArtigos and tbVendas_Linhas. It seeds two brands and two articles, then three sales lines keyed by inCodigo 1, 2 and 3, each with article, entity, seller, operator, today's date and a discounted total. The seeding now has to match tbVendas_Linhas being identified by teDocumento_Tipo, inDocumento_Numero and inNumero_Linha. I won't set inCodigo explicitly any more. Most sibling tests do the same, though IntegracaoDocumentos still sets inCodigo. The Familias fixture is the direct twin of this one, with the same setup over tbFamilias and inFamilia.

I'll put all three lines under 'FT'. The first two share document 1 as lines 1 and 2, and the third is document 2, line 1, so every triple is unique. Entity, seller, operator, article, date and amount stay exactly as before. That means the Marcas_*.sql queries should see the same data and the tests' expected aggregates need no changes. I should still check that nothing in those queries relies on inCodigo. The tests should keep pinning the per-brand totals: 300 for brand 1, and 450 for brand 2, made up of 50 and 400.